On a car advert that comes from a partner listing (shown as "До публикации на Авито"), the user can call the seller but cannot usefully favourite it and set a reminder through its status page. Such adverts should behave like ordinary ones: heart fills, a reminder can be chosen, and the status is stored and shown on the details page.

Today the UI test walks the pre-Avito advert 5001 only as far as the details page and the "Позвонить" action, which logs "[contact] user 27 gets the seller's phone of advert 5001". The favourite and reminder flow is exercised elsewhere for regular adverts, but this path probably fails for pre-publication adverts because the favourite or its status is keyed to a regular advert record. The server side and the page bindings probably need to accept this advert id when the favourite and its status are saved. I still need to check where that lookup rejects it.

I'd rather extend this existing scenario than write a separate one, because it already reaches the details page logged in as user 27. The test should tap the heart and wait for the filled icon. Then it goes through btnMoreCarActions and "Установить напоминание" to reach AdvertStatusPage, picks "Посмотреть" so that "Через 1 ч" appears, and confirms with "Установить напоминание". Back on the details page it expects "Напоминание –". It should also check that the store really holds a favourite with a non-null Status for user "9000000027" and advert 5001.